The message helper's public ShowMessage method and the private CreateMessage behind it take an optional boolean named just "b". Callers, and anyone using named arguments, cannot tell what it controls. It is forwarded to the MessageBoxEx constructor and probably switches the dialog to an image-style message. The parameter should carry a descriptive name so the API documents itself, with no change in behaviour.

Today ShowMessage looks up the header and message text through LocalizeHelper.Content, falls back to Constants.STR_ERROR_LOAD_CONFIG when the lookup fails, and then calls CreateMessage. It passes the trailing bool b straight through. CreateMessage hands b to new MessageBoxEx(window, b) and does nothing else with it. So the flag only means something to MessageBoxEx. From how it is passed along, it most likely marks an image message, and I'm calling it imageMsg. Before settling on that, I should check the MessageBoxEx constructor to confirm what the flag really does.

The fix is a rename only, in both signatures and at both places the value is forwarded. I keep the default of false and the position, so positional callers compile and behave the same. The one thing that could break is a caller that uses the named argument b:. No other code file changes here, so I need to search the project for "b:" calls to these methods. Any hit would then fail to compile and would have to be updated. No new test is needed: the build passing, plus the existing dialog behaviour, is enough proof that behaviour is the same.